Posting plain XML to endpoints that take derived response models, such as ExecuteResponse and ReceiveLineItemInfoResponse, loses data. Elements without a namespace either bind only partly or fail to bind at all, so fields like IntegrationName, IntegrationID, Comment, OrderNumber and ResponseType come back empty. Every member of these derived responses should be read from XML in the empty namespace, the same way the other models already are.

DataContractSerializer puts each class's members in that class's own contract namespace. ExecuteResponse has no [DataContract] attribute today, and ReceiveInfoLineItem uses the default namespace, which is derived from the CLR namespace. A document whose elements have no namespace therefore cannot line up with the whole hierarchy. The inherited members, or the members of the derived class, are probably skipped as unknown data, and a derived class with no contract attribute over a base that has one may fail outright. The fix that matches the rest of the models is to declare every contract in the chain with Namespace = "", which means ExecuteResponse and ReceiveInfoLineItem. I still need to check that Execute and the line-item response type are already declared the same way. Renaming XML elements or adding a custom reader would be heavier and would not match the existing convention.

The test should deserialize both derived types from bare, unprefixed XML. It should check one inherited member, one derived member, and ResponseType on each, so that a namespace mismatch anywhere in the hierarchy is caught. DataContractSerializer is order-sensitive, so the elements in the sample XML have to follow the order the contracts expect. Otherwise the test would fail for a reason unrelated to namespaces.